The directory picker and the project-open dialog lose the user's choice as soon as they close. After the window closes, the tree no longer holds a selection. Asking either dialog for the chosen folder or project name then fails or gives the wrong answer. Both dialogs should report the last folder or project the user picked, even after closing. Folder paths should also join with the platform's own directory separator, so non-Windows roots such as "/usr" come out right.

Right now the directory dialog's SelectedPath getter reads dirTreeView.SelectedNode.FullPath on every call, and the setter only seeds the selection that Load makes. Once the dialog has closed, the tree has let go of its selection, so SelectedNode is null and the getter throws. ProjectOpenDialog has the same flaw: SelectedProjectName reads projectTreeView.SelectedNode.Text. Callers read these values after the dialog closes, so that is exactly when they break.

My fix is to record the value when the selection happens instead of reading the tree later. In the directory dialog, the after-select handler already updates pathLabel and dirTextBox, so I also store e.Node.FullPath into the selectedPath field there. The getter then returns that field. The setter's seeding still goes through the same handler when Load selects the node. In the project dialog, I add a selectedProjectName field, hook AfterSelect, and keep e.Node.Text. Keeping the tree alive or grabbing the value on OK would miss the double-click path and the Load seeding.

FullPath joins node texts with the tree's PathSeparator. I set that separator to Path.DirectorySeparatorChar. The drive-root code strips the separator from each root, so "C:\" reads "C:" and "/" reads "". FullPath then builds "C:\Windows" or "/usr". If nothing was ever selected, the getters return null instead of throwing. Tests should check that both dialogs, after Show, a selection (or a seeded SelectedPath) and Close, still return the chosen value.